When two calls are tracked at once and the end request comes from the retained (context) call, the handler treats it as an unexpected state. It idles the current call, then promotes and terminates. The retained call should simply be dropped, and the active call should keep going untouched.

Today OnEndRequested waits 300 ms, then checks whether both contextDeviceControl and deviceControl are non-null. If so, it logs a warning about both being active and sets deviceControl.deviceState to Idle. It never asks which control raised the event. So when the sender is the retained call's control, the code tears down the wrong call. The comment says the rules match reject, but reject probably already knows which side is ending. That still needs a look.

I'll add a branch ahead of the existing one that fires when both controls are present and contextDeviceControl.control == sender. That branch logs at Information level, sets the context state to Idle, unregisters its events, clears contextDeviceControl, and returns early so Terminate isn't raised for the current call. The existing warning path stays as the fallback for a sender that doesn't match. A test should end the retained call while both are active. It should confirm the active call keeps its state, Terminate isn't raised, and the context's events are unregistered.